When the table control is re-arranged, for example after changing its table style or contents, the old child controls are only detached and never freed. A stale inner panel can also be used for a layout that should not have one. Repeated re-arranging should release old children and not crash when the panel or text font is missing.

Arrange currently calls Controls.Clear and then rebuilds everything through CreateInnerPanel, ParseTableTexts, ParseTableItems and ArrangeItems. In WinForms, Clear only removes the children from the collection. The previous inner panel and item controls keep their window handles and are never disposed, so each re-arrange leaks them. innerPanel also keeps pointing at the old panel. For Typ1 and Typ2, if CreateInnerPanel does not produce a new panel, the parsing and layout steps that follow probably run against a disposed or detached panel. The sizing code for Typ1/Typ2 then reads innerPanel.Width and Height and measures with _textFont without checking for null.

My fix is to dispose the children, iterating backward because disposing removes each one from the collection. I then clear the collection and set innerPanel to null before rebuilding. If the style is not Typ0 and no panel comes back, I return early. In the Typ1/Typ2 sizing branch I break out when innerPanel or _textFont is null. A test should call Arrange several times, switch between Typ0 and Typ1, and check that the earlier children are disposed and that nothing throws.